The Informix foreign-key provider no longer compiles against the shared libraries it uses. It still refers to old action-flag names (Delete, New, Modified), passes the statement separator by `ref` where `out` is now expected, and keeps a `Constants` alias it never uses. The class should build again while behaving exactly as before: the same DROP, ADD and DROP-then-ADD DDL for each change kind, and the same "@" fallback separator.

Today `GetDropSource` fetches the statement separator through `db2vcxml.UserSettingsUtil.getStatementSeparator` and falls back to "@" when that call returns false. The alter path compares each key's `ActionFlag` string with `ServerCore.ACTION_FLAG.<member>.ToString()`. A deleted key gets only a DROP, a new one only " ADD " plus its create DDL, and a modified one a DROP followed by an ADD, but only when `isFKeyAltered` reports a real difference. The build breaks because the flag members this class names (Delete, New, Modified) no longer match the shared enum, which now appears to use DROP, CREATE and ALTER. The separator getter also now takes an `out` parameter.

The fix is to follow the shared definitions rather than add local constants or wrappers. The trigger and check-constraint providers are moving to the same DROP/CREATE/ALTER names, so the providers stay consistent. Switching to `out` makes the null initialisation redundant, but it does no harm, and the "@" fallback stays. The `DConstants` alias is unused, so I delete it rather than repoint it.

One thing to check: the comparison is string-based. Whatever code sets `ActionFlag` has to produce these same enum names. Otherwise every key falls through, and the comments say any other flag yields null. I still need to confirm that the setters use the same enum. A test should cover four cases. DROP gives only drop DDL. CREATE gives " ADD " plus the create DDL. ALTER gives drop-then-add only when `isFKeyAltered` is true. An unknown flag produces nothing.